The print tests each repeat the same block of code. That block builds the path to the PDF folder under the user's Personal folder, creates the folder, counts the *.pdf files in it, and then polls for up to 30 seconds until a new file appears. The printer queue writes its output into that folder. Because the code is copied into each test, any change to the folder, the file pattern or the wait has to be made in several places. It is also easy to miss one copy and leave it different from the others. I want that logic written once and shared. What the tests check must not change: the same counts, the same timeouts, the same assertions.

At present, PrintWindowPreviewsThenSendsThePagesToThePrinterQueue and PreviewAfterPrintShowsThePagesAndSendsNothingToTheQueue each do the setup themselves. They combine the Personal special folder with "PDF", call Directory.CreateDirectory, and store the *.pdf count in `before`. After the HostRun block, each one polls every 200 ms until the count changes from `before` or 30 seconds pass. Each then asserts that the count is `before + 1`. The preview test also sleeps for 5000 ms before its assertion, so that a second, unwanted job would have time to land.

I plan to pull this into two static helpers. Printed() creates the folder if needed and returns the current number of *.pdf files. WaitPrinted(before) holds the 30-second, 200 ms polling loop. Both tests will use Printed() for the starting count and for the final assertion, and WaitPrinted for the wait. I am leaving the assertion inside each test rather than putting an "expect one more" helper around it. The preview test needs its extra sleep between the wait and the check, and folding the assertion into the helper would either lose that sleep or force a parameter just for one test.

Printed() will create the folder on every call, which repeats the work. Directory.CreateDirectory does nothing when the folder already exists, so this is harmless. It also means the helper is safe to call first in any test. WaitPrinted returns when the count differs from `before` in either direction, exactly as the current loops do. The assertion still decides whether the difference is exactly one. The 30-second limit stays the same, and a test that times out still fails on the assertion rather than hanging.

There is no new behaviour to test. Both tests should still pass, and the preview test should still catch a second job sent by the preview. The month-drawing tests have the same kind of repeated bitmap setup, and I am sharing that in a Month(form) helper alongside this work.